The scheduling data layer is missing three operations the screens need. When a technician starts work on a project, that technician's other slots on the project that are still approved by the technician stay in that state; they should move to "execution started". Project lists cannot be filtered by client name, project name and commercial manager. A technician's slots for one month cannot be listed in date order. Separately, the existing status-update code copies the slot's date through the wrong property; the scheduled date is ScheduleDate. That copy should use it.

The existing method in DLAgendamentor loads the slots with the given AgendamentorId whose AgendamentorStatusId is 6. It projects them into fresh DormeVelAgendamentor objects carrying only the id and the date, attaches those, and calls Refresh with KeepCurrentValues. The comment explains why so little is copied: every column left at its default then counts as a change. The date being copied is AgendamentorDate. The month query I am adding filters on ScheduleDate, and that is probably the entity's real scheduled-date property. So the projection and its comment should name ScheduleDate; the rest of that method stays as it is.

For moving slots from ApprovedByTechnico (4) to ExecutionStarted (6), the attach-and-refresh trick above is not worth copying. I need whole entities anyway to set the status, ModifiedUserId and ModifiedDate, so plain change tracking is simpler. I open a dedicated BrareVio in a Using block rather than the shared DataContext, so that SubmitChanges commits only these rows and the context is disposed afterwards. I use the AgendamentoStatus members instead of bare numbers. The timestamp comes from GetCurrentDateTime(Date.MinValue, 0). The function returns the number of rows moved, so a caller can tell whether anything happened.

Some edge cases. The parameters are Long? and the comparison uses =. If either parameter is Nothing, the SQL probably compares against NULL, matches nothing, and the function returns 0. That is acceptable, but callers should pass real ids. Slots already at 6, or at any other status, are untouched. The technician id is also written as the modifying user, which matches who triggers the transition.

The project filter composes a query on DataContext.DormeVelProjectBasics step by step. An empty or Nothing client or project name adds no condition. A GestorDeCommercialId of 0 means no restriction on the commercial manager. The client name is reached through the DormeVelClientBasic navigation, and Contains should translate to a LIKE. The function returns only the ProjectId values as a list, which keeps it cheap for callers that then look slots up by project. The monthly listing returns an IQueryable ordered by ScheduleDate, so callers can compose or page further. It filters on ScheduleDate.Value.Month and .Year. Rows with no scheduled date should simply drop out in SQL rather than throw, though that is worth confirming.

Tests should cover several points. The status update moves only rows matching both the project and the technician at status 4. It stamps the modified fields and returns the exact count, and a second call returns 0. For the filter: with empty texts and 0 it returns every project, each criterion narrows on its own, and combined criteria intersect. For the monthly list: slots on the first and last day of a month are included, the same month in another year is excluded, and the order is ascending. The existing refresh method still needs to be checked: it must compile against ScheduleDate and persist only the intended changes. Its callers and any UI code that still refers to AgendamentorDate also need a look.